Creating a new payroll file fails, or leaves the file only half set up. The establishment is built during creation, and its constructor runs a data upgrade that reads the pay period. At that point no progress record exists yet for the creation period, so the upgrade has nothing to read. The progress record must exist before that upgrade runs, so that a fresh file comes out fully upgraded, including the year's annual headcount.

Today the creation routine runs its setup steps in order, each in its own try/catch that traces the error and throws a specific BRIDATOException. The step that calls MetierSuperviseurPaie.RecupererOuCreerAvancement with creation enabled and then SauvegarderAvancementDossier sits last, after the public holidays step. Before it comes the step that adds the dossier, and with it the establishment. That establishment's constructor runs the data upgrade, and the upgrade reads the pay period from the progress record. On a brand-new file that record does not exist yet, so the upgrade runs without a period. I could make the upgrade tolerate a missing period, but then the data that depends on the period, such as the annual headcount, would never be produced.

So I'll move the progress step so it runs right after the pptbord link and before the dossier is added. I'll keep its own try/catch and error message so each step's failure can still be told apart. The progress step needs only cnxDia.adresseEnCours.idId and periodeSurCreation. Both are probably set by then, but I still need to confirm that nothing in the progress creation depends on the dossier or the establishment existing. The session test should build the business object with period "202601" and assert that exactly one EFFECTIF_ANNUEL row exists for year 2026. That proves step 228.1 ran with the period.